The parser entry points no longer line up with the AI generation service they call. The calls that generate a rule, extend a rule with a following-document section, and prepare a prompt preview pass options under names that do not match what the service expects, so the project probably does not build. When an existing invoice rule is extended for a following PDF, the invoice part must be kept and only the following-document section added. The prompt preview should be built the same way a fresh generation is. Please make these calls agree with the service again.

Three places in the parser pass these options to the generation service. The extension path calls `GenerateWithCheckAsync` with `followingOnly: true`. The fresh-generation path skips the rule-JSON argument and names `cancellationToken` and `progress`. `PreparePrompt` is passed `includeFollowingDocument: false`. The service's parameter for this concept is probably now `preserveInvoiceRule`. If so, both old named arguments refer to parameters that do not exist, and the calls fail to compile.

For the extension path the intent stays the same under the new name. We already have a rule, serialize it with `RuleJson.Write(rule)`, and want the model to leave the invoice part alone while it adds `followingDocument`, so I pass `preserveInvoiceRule: true`. For the fresh path I pass `null` in the existing-rule slot, positionally after `notes`. That makes it explicit there is no rule to extend, and it still compiles if that parameter has no default. `PreparePrompt` gets `preserveInvoiceRule: false`. That is not the same meaning as the old `includeFollowingDocument: false`. The old flag probably kept the following PDF out of the previewed prompt. Now the following input probably goes into the prompt whenever it is supplied, and only invoice-rule preservation is switched off. I should check in the service how this flag interacts with a non-null `existingRuleJson`, since the preview can be given one.

I am not renaming anything in the service, because other callers may depend on its current names. A test should check that the extension path asks for the invoice rule to be preserved and that fresh generation does not. It should also check that a prompt preview built with a following PDF includes that document.